On the options dialog, OptionsDialogSetFirst and OptionsDialogSetSecond always tick their checkbox, whatever value is passed. Calling them with false leaves the box checked. Passing false should clear the checkbox so callers can actually turn either option off.

Both setters receive a bool named `type`. Each one casts the pointer stored in the dialog, at `self+20+32` for the first option and `self+20+16` for the second, to a `QAbstractButton*` and calls `AbstractButtonSetChecked`. The bug is that both hard-code `true` as the state and never use `type`. So turning an option on works by accident, and turning it off does nothing. The fix is to pass `type` straight through in both setters. I don't need a branch, and I don't need to read the button first and toggle it. The button offsets and the cast stay as they are.

The existing test only sets the options to true, which is why the bug slipped past. I'll extend it to call both setters with false and then check that the buttons at offsets 52 and 36 both report unchecked. I'll read the buttons directly through `At` rather than through `OptionsDialogGetFirst` and `OptionsDialogGetSecond`. Those getters currently return fixed values and would not show the change, so they still need a look of their own.